The model factories in Weather.Mobile.Models are cluttered with throwaway local variables. Each payload field gets copied into a local before it is used once, and objects are built into a named variable only to be returned on the next line. The wanted result is a plain, readable cleanup of this noise. Behaviour, results and null handling must stay exactly as they are, so the code is easier to read and maintain.

In the weather media builder, the code pulls cityInfo, radarInfo and satelliteImageryInfo off the RalneLio.WeatherMedia result into locals. It then builds a WeatherCity from cityInfo into another local and assigns that to obj.City. Each local is read exactly once. The news detail builder constructs a NewsDetail into a variable and immediately returns it. Sibling files repeat the same pattern: the weather builder copies six arrays and objects into locals, the almanac builder and the province-to-region lookup use temporaries, and a forecast loop re-binds its loop variable with "var f = forecast". None of these locals is reused or mutated, so they add lines without adding meaning.

My plan is to pass the weatherMedia fields straight into WeatherFactory.CreateCity, CreateRadarPicture and CreateCloudPicture, and to return the NewsDetail initializer directly. I am not restructuring further, for example by folding everything into one object initializer. The existing comments describe the order, with the city first and radar and cloud lists possibly null, and I want the sequence of calls unchanged. The order of the CreateCity, CreateRadarPicture and CreateCloudPicture calls is preserved, though the WeatherMedia object is now created before CreateCity runs, and fields that may be null still flow through unchanged, so CreateRadarPicture and CreateCloudPicture keep their null-returning behaviour. The await on CreateNews is untouched. A test should still confirm that the city, radar, cloud and news values come out the same for a given payload, including when the radar or satellite blocks are missing. It should also confirm that every NewsDetail field maps from the same keys as before.